In this file, a comment misspells "symmetry" as "symetry". A local holding the positive-X velocity statistics is named `Pstat`, which is terse and doesn't follow the casing of other locals. Fix both so the code reads clearly and consistently, with no change in behaviour.

This file is part of a wider cleanup of the JalneTec namespace: typos in comments and identifiers, and vague local names. Here, the comment on the `CubicSplineDistance` assignment explains that it repeats `EUDistance` for symmetry with the android subset, but it spells "symetry". Separately, the velocity statistics code pulls `vcompsstat["Positive_X"]` into a local called `Pstat`. That name is capitalised unlike the surrounding locals such as `rastat` and `lastVelocity`, and it doesn't say which component it holds. I'll rename it to `positiveX`, after the dictionary key it reads.

Both edits are purely cosmetic. The comment text has no effect on anything, and the rename touches only the declaration and the single use that reads `totalmin` into `results["velocity_Positive_X_min"]`. The result keys stay exactly the same. So consumers of `results` are unaffected, and existing tests on these outputs should pass unchanged. No new test is needed.